In the component's input-reading code, the two interval locals for the sensitivity and density filter radius ranges are named R1 and R2. Readers have to check which parameter each one is read from to tell them apart. The names should say which radius each holds, and behaviour must stay exactly the same.

SolveInstance declares two Interval locals, R1 and R2, alongside named doubles like Gfactor, Gstart and Hstep. Inside the loop over Params.Input, R1 is filled by name from "Sensitivity Filter Radius" and copied into oParam.SensitivityFilterRadiusRange. R2 comes from "Density Filter Radius" and goes into oParam.DensityFilterRadiusRange. The numeric suffixes carry no meaning, and they read like the min and max of a single range, which makes them easy to mix up. I'll rename them sensRadius and densRadius. That matches the naming style of the neighbouring locals and the oParam properties they feed.

This is a purely local rename. Both variables are declared and used only inside this method, so nothing else in the project needs to change. The lookup strings, the nickname checks, the control flow and the property assignments all stay as they are. No new test is needed. Existing behaviour, meaning both ranges still reach oParam when their inputs are present, should simply be unchanged after a rebuild.